The fleet (DORNEVO) integration code uses a misspelled word, "Ixverencao", in the names of the settings reader and its DTO. A comment in the client-return service carries a matching misspelling, "ixverention". Everything around them already says "Integracao": the domain namespace, the origin entity and the integration service. Because of this, the settings types are hard to search for and look inconsistent. They should be spelled "Integracao" wherever the client-return and supplier-return services use them, and the comment should read "integration". How the services behave must not change.

This service sends client returns to DORNEVO. It opens a unit of work without a session and checks `DORNEVO_RETORNO_CLIENTES_ATIVO`. If that is off, it finalizes the work and stops. Otherwise it starts a transaction and gets the parameters from `new ParametrosDeIxverencaoFrotasReader().ConsultaParametros()`. It reads the transaction checkpoint, then runs the registration steps for invoices, debit notes, receipts, cancellations and exclusions. Each step takes a `DataTransfer.DTO.ParametrosDeIxverencaoFrotasDTO`, and some also take a checkpoint id. One comment calls the feature the "ixverention".

The problem is only the naming. "Ixverencao" is not a word in this codebase's vocabulary, and it is unclear why it is spelled that way. The domain namespace is `Domain.Integracao`, the origin entity is `OrigemDeIntegracaoEntity`, and the WCF service is `IntegracaoService`. That service and the settings reader are now being written as `ParametrosDeIntegracaoFrotasReader` returning `ParametrosDeIntegracaoFrotasDTO`. Code that still refers to the old names will no longer line up with them. So in this file I rename every use: the reader in the run method, and the parameter type of the eight private `registra*` methods. I also correct the comment to "integration". The sibling supplier-return service needs the same edits. That includes `reprocessaPagamentos`, which uses the nested `Origem` type through the DTO's qualified name.

I could keep the old spellings alive with a using alias or a thin subclass named `ParametrosDeIxverencaoFrotasReader`, and leave this file untouched. That would leave two names for one concept and keep the misspelling searchable and copyable, which is the whole complaint. A straight rename is mechanical and easy to review. The fully qualified `DataTransfer.DTO.` prefix on the parameter types can stay as it is. Only the type name segment changes, so I don't need to reconsider the usings here.

Behavior must not move, so I am careful to change nothing but identifiers and the one comment. The order stays the same: the active check and early finalize, then the transaction start, then the parameter read before the checkpoint read. The steps keep their order too, and receipts keep being passed `idUltimoRecebimento` while cancellations get `idUltimaTransacao`. The comments on checkpoints, such as the invoice checkpoint being saved even for skipped customers and cancellations not being filtered per customer, describe logic I am not touching. The renamed reader should still produce the same DTO from the same `DORNEVO_*` parameters, including `RetornoClientesAtivo` and `Origens`. That is worth a quick comparison.

Other places still need checking. Any other reader or repository method that takes the DTO, such as `ListaNotasParaRetornoDORNEVO`, `ListaRecebimentosDeNotasFiscaisParaRetornoDORNEVO` and `ListaPagamentosParaRetornoDORNEVO`, probably declares the old type in its signature and has to be renamed in step. So do the WCF contract interface, the client proxies and any serialized contract names. I also need to search the whole solution for "Ixverencao" and "ixverention" so no stray reference or comment is left, and confirm that no configuration or persisted data depends on the old type name.

For tests, the first bar is that the solution compiles with no remaining reference to the old names. Beyond that, a test should pin down three things. First, `ConsultaParametros` returns the values stored in the system parameters. Second, the client-return run finalizes the unit of work and does nothing else when `DORNEVO_RETORNO_CLIENTES_ATIVO` is false. Third, when it is true, the run still reads the parameters and the checkpoint before any registration step, so that cancellations only see transactions after the previous run.